The maximize button's hit test gets the cursor position wrong on multi-monitor setups. When a screen sits left of the primary one, its cursor positions never match the button, so snap layouts and hover do not work there. Both coordinates should decode correctly on every screen.

Right now the code takes x from the low 16 bits of lParam.ToInt32() with a mask and no sign. It takes y with an arithmetic shift of the 32-bit value. So y keeps the sign of the high word, but a negative x becomes a large positive number, up to 65535. A window on a monitor left of the primary screen therefore never reports the cursor over PART_Maximize. Also, ToInt32 on a 64-bit IntPtr throws an overflow when the value doesn't fit in 32 bits. That is probably possible if the upper bits are set on 64-bit.

I'll read the value through ToInt64 and cast each 16-bit word to short, masking y after the shift. That gives the same signed treatment to both words and never overflows. I also need to correct the comment that says "the high bits are y". The scaling and bounds check that follow stay as they are. A test should pack negative x and negative y into lParam and confirm both decode as negative. It should also confirm an ordinary positive point such as (1200, 40) still decodes unchanged.